Battle code sets and clears character status bits through several unrelated enums. In this file those are COM_STATUS.SP_DEAD and COM_STATUS.SP_MELT, and other files use StsCmd, ChrStateFlag, CHRSTATUSFLAG and STATUSBIT. A flag set through one enum may not be the bit another check reads. Down/dead marking and the clearing of the blink state should go through one shared set of character status flags, so those checks agree.

In this file, a defender that passes ChkCharaCom, has HP at 0 or below and is not isLBoss gets COM_STATUS.SP_DEAD set. At turn end, COM_STATUS.SP_MELT is cleared on four characters: the phase character, G_TagRunID, G_SklHitID and G_SklHitIDSub. Both sides are cleared so the blink state holds. Other battle files use their own enums for the same purposes. Because of that, a "dead" bit set here may not be the bit that down/dead checks read elsewhere, probably isDownDead. I want every site to speak ChrStatus's flags. So SP_DEAD becomes ChrStatus.CHR_USESTS_DOWNDEAD and SP_MELT becomes ChrStatus.CHR_USESTS_EXPRI, matching the mapping the sibling files use.

The conditions stay exactly as they are. Only the flag identity changes, and I keep the (ulong) casts this file already uses. The note under the death branch still refers to SP_DEAD and needs a look so it doesn't mislead. The remaining users of the old enums and their definitions also need checking, so nothing keeps writing the old bits. A test should confirm three things. A non-LBoss COM target knocked to 0 HP ends with the DOWNDEAD bit that the down/dead check recognises. An LBoss at 0 HP does not get it. After TURNEND, the EXPRI bit is clear on all four character IDs.